The test bootstrap that replays the program's start does not load the user's settings, so tests run against an application state the real program never has. Tests that import XML documents through the default XML filter configuration, or that pre-translate with the user's stored options, need that state. The bootstrap should bring the app up as the real start does.

The bootstrap copies RentaZoApp.InitializeApp by reflection, up to its activation check. It sets the session manager, builds the RentaZoAppLevelCommandHandler with the container's telemetry logger, and invokes AppModel.Initialize with the main window, the tab control and the ribbon. After that it runs the main window's initializeRecentProjects and the jump list. The step in between, where InitializeApp loads the user's settings, is skipped. Anything that reads those settings later probably sees defaults or nothing. That likely includes the import examiner picking a filter configuration by root tag, and the pre-translation wizard's stored options. The updated import tests now drop two XML files on a project and expect one document per file without a configuration dialog, so they depend on this state.

I keep the step-by-step replay and do not call InitializeApp itself, because the bootstrap is meant to stop before the activation check. I invoke the non-public, argument-less LoadUserSettings on the app instance right after AppModel.Initialize and before the recent projects, in the same order the start uses. The comment on what the replay covers should name the settings too. If the method is ever renamed, GetMethod returns null and the bootstrap fails at once, which is the right signal. The tests to rely on are the XML import and template tests: two documents named "a.xml" and "b.xml", both with target "ger", and the template's single "doc.xml".